The test fixture now seeds its layout, cameras and user under a new numeric id range: layout 9550 with blocks Lobby, Yard and Gate, an empty layout 9551, and user 9590. The SeqBar and SeqBarPage tests still start their bars with layout 51 and user 57. Those ids no longer exist in the seeded data, so the tests would run against missing or unrelated rows. The tests need to use the new ids, and their expected viewer arguments need to match, so that the tests again check the seeded layout.

The four tests in this class construct a SeqBar or SeqBarPage from an argument array of "0", a layout id and a user id. The bar then reads the layout to learn its blocks. From the layout it builds one button per block, giving the button texts Lobby, Yard and Gate. From the same layout SeqBar starts one viewer process per block, while SeqBarPage starts them only for blocks 0 and 1. Two tests check the viewers' StartInfo.Arguments by reflection: one reads lstSeqBlock on SeqBar, the other reads htSeqBlock on SeqBarPage. The expected argument string begins with "0", then the user id, then the layout id, then the block index and the rectangle, and ends with "False".

The Seed fixture changes its data. Layout 51 becomes 9550 and layout 52 becomes 9551. User 57 becomes 9590. The device and group ids, which were strings like sq_nvr and sqg_cam, become numbers in the 9501–9506 and 9581–9583 ranges. My guess is that this keeps the test rows out of the way of whatever already sits in the database the fixture writes to. It probably also keeps every id numeric, which the application may expect. Either way, this test class hard-codes 51 and 57. Once the seed moves, the bar would look up a layout the fixture no longer inserts. The button assertion and the viewer count of 3 (or 2 on the page variant) would then fail, or would pass by accident against someone else's rows.

I could read the ids from the Seed class instead of repeating the literals. That would avoid a second edit next time. But the seed currently exposes them only inside its SQL text and its doc comment. The sibling SequenceBarPageTests file also writes them as literals, for example the array "0", "9550", "9590" and the device keys 9501–9504. So I keep the same style. I replace "51" with "9550" and "57" with "9590" in all four constructor calls. I make the matching replacement in both expected argument strings, where the order is user then layout: "9590" then "9550".

Nothing else in the assertions depends on the ids. The bar bounds stay the same: the working-area bottom strip of height 35 for SeqBar, and the fixed 700,765,700,35 rectangle for SeqBarPage. So do the block names and the viewer rectangles, including the page's 700,300,700,465. So does the wait of 1500 ms before checking that the viewers have not exited. The page test still expects viewers only for blocks 0 and 1.

One edge case is the argument order itself. The layout id comes second in the constructor array but third in the viewer arguments. Swapping them by mistake would still give a plausible-looking string, so I check both expected strings carefully. I also make sure no stray "51" or "57" is left anywhere in the class, including any helpers further down.

The tests should go on pinning down three things: one button per seeded block, in order, with the seeded names; one viewer per block, launched with exactly the user and layout passed in; and viewers that stay alive. After this, a test run should exercise only rows the fixture itself inserts and cleans up.